Position messages currently arrive empty on the other side. Nothing about a position is written when it is serialized or read back when it is deserialized, so the account, symbol, type, last change time, quantity and price are lost. Positions need to survive the round trip, both as a standalone message and when several are packed together.

Right now the position message has empty bodies in SerializeCore and DeserializeCore, and also in the internal SerializeFields and DeserializeFields helpers. Those helpers take the index by ref, which suggests another message lays several positions end to end in one buffer. I want one field order in one place. So the two Core methods simply delegate to the Fields methods. I don't want a separate cursor sequence in each, because the standalone and packed layouts could drift apart. The order is Account, Symbol, PosType as an Int32, LastChangeDateTime, Quantity and Price. Each Write call returns the next index, and each Read call hands it back through out, so the ref index ends just past the last field.

PosType goes over the wire as an int and is cast back to PositionType. SizeCore for this message must count the same fields in the same encodings, and I still need to check that. If it doesn't match, the buffer will be sized wrong. A null Account or Symbol depends on how WriteString handles null, so that needs a look. A test should round-trip one position through the message. It should also write two positions back to back with SerializeFields, check that DeserializeFields restores both, and check that the final index equals the total bytes written.